If a user leaves the app with Back while inbox video playback is showing, and then opens it again while the process is still alive, the app comes up with no page because the recreated App cannot go back to anything. It should instead start fresh, the way a cold start does, and go on to the remembered-user screen.

Right now the playback view model's back handling resets orientation to portrait and then calls NavigationService.GoBackAsync with the parameters. It never looks at the result. When Android destroys the activity on Back but keeps the process, a static flag survives. A new MainActivity then builds a new App with an empty navigation stack, the flag sends it down this path, and GoBackAsync has nothing to pop. I could clear the flag when the activity is destroyed, but the result of GoBackAsync already tells me exactly whether there was a page to return to. So when Success is false, I navigate absolutely to /SplashScreen with FirstLoad set to true, matching what a cold start does.

The existing test covers disappearing and reappearing. I'll extend it: execute BackCommand and wait for AnnouncementDetail, then drive a new MainActivity through create, start and resume using Instrumentation. The test then asserts that RememberedUser appears.